The XML export for the DB HS forms builds each table's caption block the same way in many places: it writes an element for each value name, holding the localized text from a resx file under a fixed prefix. This happens in the DB HS, HS2 and HS3 forms (walls, floors, facades, storage rooms, ventilation rooms, doors and windows, extraction sections, garage). Every copy repeats the same loop, so a fix or a format change has to be made in each one. Keep the generated XML exactly as it is, and make the caption block come from one shared place.

Today four XML generators in the HS3 form end the same way. It declares an empty `etiquetas` string, loops over a literal array of value names such as "nome", "uso" and "qv_admision", and appends `<valor>` plus `leer_arquivo_resx(prefix & valor, idiomaToInt, "Textos_xml_DB_HS3", True)` plus `</valor>` for each one. Then, only if `resultado` is non-empty, it wraps the rows in the outer element with `<etiquetas>` first. The four functions in this file use the prefixes "db_hs_s3_local_abertura_", "db_hs_s3_local_ventas_portas_", "db_hs_s3_tramo_extraccion_hibrida_" and "db_hs_s3_tramo_extraccion_mecanica_". The same loop also appears in the garage block of HS3, in Xerar_XML_HS2, and in the wall, floor and facade generators of the DB HS form. Those use other prefixes and, outside HS3, other resx files.

Nothing is broken. The problem is the duplication: nine or so copies of one small loop. A change to how a caption element is written, such as escaping or a different resx flag, would have to be made in every copy, and one could easily be missed.

I'm adding a shared function `etiquetas_xml(prefixo, idioma, arquivo, ParamArray valores())` to IdiomasUtilidades, next to `leer_arquivo_resx`. It takes the resx key prefix, the language, the resx file name and the value names. It returns the concatenated elements, built in the same way and in the same order as the old loop. I chose ParamArray over a String() argument so each call reads as a flat list of names, like the old array literal. I keep the outer `<etiquetas>` wrapper at each call site, because the wrapper's name varies: `etiquetas`, `etiquetas_garaxe`, `etiquetas_hs2`. A helper that also wrote the wrapper would need another parameter and would hide the structure each generator emits.

One behavioural detail matters. Before, the captions were read before the `If resultado <> ""` check, so the resx lookups ran even when there were no rows. Now `etiquetas_xml` runs only inside the `If` expression, so empty tables skip the lookups entirely. The output is identical either way, because the captions were thrown away when `resultado` was empty. HS2 and the garage block have no such condition and always emit their captions, as before. I pass `idiomaToInt` through unchanged. Inside the forms it is called as `idiomaToInt` or `idiomaToInt()`, so the helper takes an already-resolved `Idiomas`. The garage call site calls it as `IdiomasUtilidades.etiquetas_xml`, matching how that code already qualifies `leer_arquivo_resx`. The other call sites call it unqualified, the same way they call `leer_arquivo_resx`.

Along with this file, the HS3 garage block, the HS2 generator and the three DB HS generators change to the same call. Each value list and prefix has to be carried over exactly. A typo there would change a resx key and lose a caption without any error, so I copy the arrays verbatim and keep the order. The comment "The table's captions in the user's language…" that sat above the loop goes away with it. I'll check whether any remaining `For Each … leer_arquivo_resx(… & valor …)` loops elsewhere follow the same pattern and should move over too.

For a test, I'd pin down that `etiquetas_xml("db_hs_muro_", idioma, "textos_xml_db_hs", "nome")` returns `<nome>` wrapping the resx text for "db_hs_muro_nome", and that several names come out in argument order. Better still, I'd compare the full XML from each affected generator before and after the refactor for the same form data, in at least two languages. That includes an empty-table case, where no wrapper appears, and the HS2 and garage cases, where the captions are always present.